The WinForms RDLX viewer no longer builds against the current rendering and report-model libraries. Names such as `IPage`, `TargetDeviceKind` and `PaperOrientation` now exist in more than one imported namespace, so references are ambiguous. The project should compile again, and pages should still leave out report items that are hidden or not meant for the screen.

This file brings in several namespaces at once: the page report model, the rendering tools, the viewer common namespace, and a `using static` of `DocumentModel`. Some of these now define types with the same simple names, so `IPage`, `TargetDeviceKind` and `PaperOrientation` no longer resolve. I'll pin each name to the type this file means with a using alias: `IPage` to the one in `DocumentModel`, and `TargetDeviceKind` and `PaperOrientation` to the ones in `Extensibility.Rendering.Components`. I prefer this to removing or reordering imports, because the file still needs other members from each of them. The other viewer files get using aliases too, but some of them also drop or change imports.

In the page-item loop, the visibility check passes `area.ReportItem.TargetDevice` to `LayersUtils.IsVisible` along with `TargetDeviceKind.Screen`. The item's property is probably the report-model enum, while `IsVisible` now takes the rendering enum, so I'll cast explicitly. An enum cast only maps underlying values, and one of the enums probably names its default `Paper` rather than `Printer`. That means I still need to check that the two enums' numeric values line up, especially for combined flags. A test should confirm that an item targeted only at paper and a hidden item both produce no page item and take no index, while a screen-visible item still appears.